Creating campaigns in bulk with Add gives results that cannot be trusted. The returned ids come back in whatever order the worker threads finish, so callers cannot tell which id belongs to which input campaign. A service failure on one campaign can also be recorded on other campaigns that are being sent at the same time. Campaigns that must be switched to paused after creation can be edited more than once. I want Add to return one id per input campaign, in input order, with 0 where creation failed. Each campaign's errors should reflect only its own call, and each paused campaign should be edited once.

Today Add spreads the entities over `threadCount` workers. Every worker subscribes a `dofailed` handler to the shared `this.service.Failed` event, then calls `((CampaignService)service).Add`, then unsubscribes. While several workers are inside that window, the shared event holds several handlers at once. A failure raised for one call therefore runs every attached handler and adds the same errors to unrelated entities. `Edit` follows the same subscribe, call, unsubscribe pattern on the shared service and has the same problem. Add also returns `result`, which is filled as workers finish, so its order is completion order. Finally, each worker ends by calling `this.Edit` on the shared `changeToPausedEntities` list whenever it is non-empty. Campaigns collected by one thread can then be re-edited by every later worker.

For the error attribution I give each item its own `CampaignService`, subscribe the handler to that instance, and call Add or Edit on it directly. That removes the cast and the shared event. A lock around the subscribe, call and unsubscribe on the shared service would also stop the crosstalk, but it would serialize the network calls and defeat the workers. The other option, passing the errors back through the return value, would mean changing `CampaignService`. I still need to check that constructing a `CampaignService` is cheap and carries no state the shared field depended on. I also need to see whether `this.service` is used elsewhere once these two methods stop using it.

For ordering, the method already writes `entity.ID = id` on each entity. So after the parallel loop returns, I can project `entities.Select(p => p.ID)` and get input order directly, with no extra index bookkeeping. One caveat is that `entities` is an `IEnumerable` that gets enumerated a second time. If a caller passes a lazily built sequence that yields new objects, the IDs would be read from fresh objects. This probably needs checking at the call sites, or materializing the sequence first. The old `result` list may end up as dead code inside Add, and I should look at whether it can go.

The pause step moves out of the worker body to after the parallel call. It then runs once, on the fully collected list, and only when the count is greater than zero. `context.AutoResetEvent.Set()` stays at the end of each worker. I also update the summary comment to say the result follows input order.

A test should pass several entities, with one forced to fail, through Add with more than one thread. It should then check that the returned ids line up with the input positions, with 0 at the failed position. It should check that only the failing entity has errors and that each paused campaign is edited exactly once.